Before chapter 1 (第一章：抵达) is finished, tapping the Branch tab in the quest list should show a tip explaining that branch stories are not open yet and naming the quest that opens them. Today nothing checks that this lock tip appears. A player who taps the tab should be told why it is closed and what to do, and the quest play-through test should confirm the tip text.

The quest play-through test already walks the UI each frame. It collects option texts and the detail name, tracks unknown items and waiting quests, and then asserts on offered details, the abort behaviour and repeatability. It does not look at tips at all, so a missing or wrong lock message on the Branch tab would go unnoticed. I will collect tips in a set during the existing text scan. I pick out tip texts by their parent being named "TipWindowTextItem(Clone)". That is less brittle than a full scene path, because tip windows are instantiated items. A set fits because the tip stays visible across many frames. Then I assert that it contains the exact string 支线故事尚未开放：完成任务“第一章：抵达”后开放。, which pins both the wording and the named unlock quest.

The tip text probably comes from each locked function's error code. So the config test should also cover every SystemFuncType row with a nonzero UnlockQuestId and require a real, non-internal tip for its ErrorCode. That protects delegate mining as well as the branch story.